A browser-hosted page opened with an empty token string, such as TradeCorrection, reloads itself after it first loads instead of staying put. It should load exactly once and settle on the plain web/tradecorrection address, with nothing extra appended.

When the window is opened with an empty token string, the first load completes with HTTP 200, and then something triggers another navigation. My guess is that the code building the address still treats the empty token string as a parameter. That could append an empty query or token segment, which then gets normalised and sends the browser round again. I need to trace where the tokens are joined onto the page URL and where a post-load navigation is issued, and make the empty case produce the bare address once.

The test opens "TradeCorrection" with "" and waits for HttpStatusCode 200. Only after that does it attach a FrameLoadEnd counter, so the initial load is not counted. It then asserts that no further load fires within 1000 ms and that the address ends with "web/tradecorrection". That last check pins the absence of a trailing token or query. The window is closed in a finally block so a failed assertion does not leak it into other tests.